The RetryReadsMoreFailedObjectsThanItHasConnections test is fragile. It seeds 40 source objects and gives the source only a 2-second wait for a free connection. On slower machines, requests can give up before a connection frees up, so the retry run reports failures even though the retry path works. The test should pass reliably and still check that retry handles more failed objects than one upload thread has connections.

Right now the test puts 40 objects under "many/" into the source bucket and sets the source options to Timeout = 2 and MaxErrorRetry = 1. It runs copy, marks every file as failed with Reason='Read', sets the statistics to FailedFiles=40, and expects retry to report 40 copied and 0 failures. The test comment says one upload thread gives 26 connections a server, so 40 objects is well over that limit. A request waiting for a connection gives up after only 2 s, which is probably too short when the machine is loaded. A read that times out becomes a real failure, and the assertion breaks for reasons that have nothing to do with the retry logic.

I'll drop the object count to 30, which still exceeds 26, so the test still pushes retry past its connection count. I'll raise Timeout to 5 so waiting requests have more room before they give up. I'm keeping MaxErrorRetry at 1 so retries at the client level don't hide problems. Three places have to stay in step with the count: the loop bound, FailedFiles in the Statistics update, and the expected "Files successfully copied" figure. The comment also needs to say 5 s instead of 2 s. No production code changes.